In the Settings dialog's backup section, choosing a folder or pressing "По умолчанию" probably never reaches the backup folder setting, so the choice is lost. On opening, the retention ("хранить") selector also fails to show the saved value. Both should reflect and persist the user's real settings.

Right now the "choose folder" handler and the "По умолчанию" button both call `записать` with an empty string as the key. So the path, or the reset to null, is most likely stored under a nameless entry instead of the one backups read. The fix is to pass the real key, `РезервныеКопии.КлючПапки`, in both places. I would rather use a shared constant than a second literal, so the dialog and the backup code cannot drift apart again. `показать()` and the prefix field already load from `копии()`, but `хранить` never gets its initial selection, so the dialog opens without the current retention value.

I'll set `хранить.SelectedItem = копии().Хранить` after `показать()`. The `SelectionChanged` handler is already attached by then, so it will probably fire once and write back the same value. That should be harmless, but I still need to check it. The value must also equal one of the combo's items, or nothing gets selected. A test should check three things: a chosen path survives reopening the dialog, the default button clears the path to null, and the selector opens on the stored retention value.